Tapping a lesson push notification several times in quick succession, or getting a second tap while the app is still navigating for the first, should open the lesson once, not stack several pages. Nothing in the tests pins this down today, so a regression could go unnoticed. I want a test showing that taps arriving during an in-flight navigation are turned away rather than queued.

NotificationService takes a pending PushNotificationData and, in ProcessPendingPushNotificationAsync, navigates through the Nalu INavigationService. It also takes a toast service and a Sentry IHub. The behaviour I want to lock in is the one-at-a-time guard: while one navigation is still running, further calls must not navigate. I'll build the service with the existing Fake helper, pass null for the first dependency, and give it a navigation fake that counts calls. The first call returns a TaskCompletionSource task that I hold open, and later calls complete at once. The test file needs usings for the notification models and for Nalu.

The test starts the first call without awaiting it, then sets a new pending notification and awaits a second call. If the service queued the tap instead of dropping it, that await would hang, so awaiting it also proves rejection rather than deferral. A third call checks that one rejection doesn't reset the guard. Each tap uses a fresh ObjectId so I'm not relying on deduplication by id. I then assert that navigation ran exactly once. Last, I complete the gate and await the first task so nothing is left running or unobserved. I'm not asserting what happens to the dropped pending data, since the point is only that no extra navigation happens.